MediaPlayerRegistrationExtension's hash code is based on the full serialized XML. Comparison goes by CanonicalName, so two instances that compare as equal can hash differently. That breaks dictionaries and hash sets keyed on these objects. Equal instances should always produce the same hash.

Right now GetHashCode returns ToXmlString().GetHashCode(), so any difference anywhere in the serialized XML changes the hash. The comment on CompareTo says it uses StringComparer.InvariantCulture on CanonicalName. If equality follows that same rule, two registrations with the same canonical name count as equal while their XML, and so their hashes, differ. That breaks the basic contract that equal objects hash alike. I'll check that Equals really does go through CanonicalName and not the XML. If it compares XML instead, the new hash is still consistent, just coarser.

The fix is to hash only CanonicalName, using the same InvariantCulture comparer. Using the string's own GetHashCode could disagree with a culture-aware comparison. A null CanonicalName returns 0 so that case doesn't throw. ToXmlString stays as it is for exact comparison, so its doc comment no longer mentions hashing. A test should build two instances with the same CanonicalName but different other fields and assert that they are equal and hash the same. It should also cover a null name.